A periodic job with an Interval larger than the timer period only fires on ticks whose whole-millisecond elapsed time is an exact multiple of that Interval. When another job's work makes ticks late, those multiples get skipped and the job runs far less often than configured. Each job should run about once per interval even when ticks are late.

Today timer_MicroTimerElapsed sets Time from e.ElapsedMicroseconds / 1000 and fires a job only when time % job.Interval == 0. If a slow job delays ticks, for example from 499 ms to 501 ms with Interval 250, the multiple is never hit and the run is lost. I want a job to fire on the first tick at or past each multiple. So before updating Time I keep the previous value in a local last. A multiple was crossed when time % Interval is smaller than the gap time - last. When time is not greater than last, as after a restart, I use a gap of 1, which means the first tick after a restart fires only on an exact multiple.

If the gap is wider than the Interval, the check is always true, so the job fires once on that tick. It does not catch up on every multiple it missed. The comment above the loop needs rewriting to describe the new rule. To test it, I'd run a job with Interval 1 that sleeps 7 ms per run, next to a job with Interval 50, for one second. The second job's run count should stay within a range near 20 instead of dropping toward zero.